The two moving-average deviation values are never computed when a chart holds no more bars than the configured average period; those lines stay blank. This is common for newly listed symbols and short histories. When at least one bar exists, each value should be computed from whatever bars are available, up to the configured period.

Today each block checks TotalBarCount > avg_day1.Value (and likewise avg_day2.Value) before summing closes from GetBarData(TotalBarCount - i). When there are no more bars than the period, including the case where the count exactly equals the period, the block is skipped entirely. The deviation value, ((kd_Last.Close / average) - 1) * 100, is then never computed, and nothing in the isAdd branch runs. Short histories therefore show nothing.

I want to clamp the window instead of dropping it. I'll take cnt = Math.Min(period, TotalBarCount), run the loop to cnt, and divide by cnt rather than by the period. Otherwise a partial sum divided by the full period would understate the average. The guard becomes cnt > 0. That still skips an empty series, and it also skips a period of zero or less, so the division stays safe. I'm choosing a partial average over a sentinel value so that something useful is displayed. Tests should pin down three things: a bar count below each period gives the mean of all the closes, a count equal to the period now produces a value, and zero bars produces nothing.